The person import from the old payroll still fills in values from a vocabulary the current payroll does not use. Person records get a title code, a "no church" denomination and civil status values such as concubinage or "not married with/without" that the payroll does not keep as civil status. Payment records get account, transfer and credit types that do not match the payroll's own payment options. Imported persons and their payments should carry values the payroll understands, with unknown or inapplicable data left empty or marked unknown, so imports load without wrong or rejected fields.

Today the import builds each person from the OLE fields. It sets Titel to (int)Titel.None, Konfession to KeineKirche and Konkubinat to a fixed 1, and derives Anrede, FakKanton, Muttersprache and Kinder from their fields. For the payout it chooses BarMitAbrechnung when the list payout account flag is set, and always stamps DtaArt.DtaMmzv and Gutschrift.Bank. The civil status extraction starts from Konkubinat as the default. It maps code 4 to Getrennt, 5 to Konkubinat, 6 and 7 to the two NichtverheiratetMit/Ohne values, and 9 to UnbekannterCode. These are the old system's categories, not the payroll's. Concubinage is not a civil status there; the payroll keeps it apart on Person.Konkubinat.

The API model now types Titel as int?, which probably means it refers to a title record by key rather than holding a name. So "no title" should be null, not a sentinel enum value. For the denomination I use the payroll's otherOrNone. For the payout I use Bar, ZahlungsTyp.INLAND and AuszahlungsArt.GEMAESS_OPTIONEN. The credit type then follows the payroll's configured options instead of a forced bank transfer. For civil status I map onto the payroll's Zivilstand values. Code 4 becomes GetrenntLebend. Codes 5, 6 and 7 collapse into one branch returning Unbekannt, because the status behind a concubinage is simply not known. Code 9 becomes Unbekannt too. I could try to guess a status such as ledig for the concubinage codes, but that would invent data. Unknown is honest, and a note in that branch explains why.

One edge case is the default. Any code outside the handled values used to fall through to Konkubinat and now falls through to Unbekannt, which is the safer reading. Codes 0 to 3 and 8 keep their existing branches. I do not change the Anrede, language or canton helpers here. Other places that read or write the person's Titel as a string probably need a look, since the API model type changes. The same goes for any code that still references the old Konfession, KontoArt, DtaArt, Gutschrift or Zivilstand members.

A test should feed each civil status code from 0 to 9, plus one out-of-range value, through the extraction. It should pin 4 to GetrenntLebend and 5, 6, 7, 9 and the unknown value to Unbekannt. A built person should have a null Titel and Konfession otherOrNone. A payout with the list account flag should come out as Bar, and every payout should carry ZahlungsTyp.INLAND and AuszahlungsArt.GEMAESS_OPTIONEN.